The key-rebinding screen gives no way back out. Pressing Cancel (Escape) while on it does nothing useful, so the player gets stuck. Cancel should close the rebind screen and return to the setup screen it was opened from, just as the other menus behave.

Scene builds the UI by placing objects under their parents with Put and connecting controls to UIStuff methods with Wire. PersistentCall turns a wired control into a listener on that control's own event: a Toggle's or Dropdown's onValueChanged, a NewColorPanel's colorChanged, and so on. The Sinput rebinder is not placed under the rebind menu and has no case in PersistentCall, so its close event calls nothing. Getting back relies on an explicit /click UIStuff.ShowMain, which is what the current test does.

I will Put ui.sinputRebinder under ui.rebindMenu and Wire it to "ShowSetup". That needs a new branch in PersistentCall that subscribes to the rebinder's onClose, following the other branches, rather than special-case code in UIStuff. J33 should drop the manual ShowMain click and send Escape instead. It should check that the menu title reads MenuTop afterwards, and that the rebound F5 still clears dice.